Clearing of the GUID and signature lookups happens in two places: once in the merge entry point before it dispatches on the source type, and again inside each per-format read routine. The duplication makes it unclear who owns resetting state. Clearing should happen once per merge, with the same behaviour as today.

When both files exist, the merge entry point already calls dictGUID.Clear() and dictSig.Clear() before switching on fmFrom. That guards against a source of no known type leaving an earlier source's records behind. Each read routine then clears both dictionaries a second time, right after building its query result and before filling them. That second clear is redundant, and it suggests the readers own the lifecycle. If a reader were ever called on its own, it would silently wipe state. I'll keep the single reset at the entry point, since that is the one place that covers every branch, including the unknown-type case. I'll remove the per-reader clears and reword the comment to say that each merge starts with empty lookups.

Whether anything else calls these readers without going through the entry point still needs a look, because such a caller would now see stale data. A test should run two merges in a row with different sources and check that only the second source's GUIDs and signatures end up in the lookups. It should also check that an unrecognised source type leaves both lookups empty.